The index lookup window has three problems. Its polling timer's handler runs off the UI thread, yet it reads the search box and can show an error box. If the server answers with something that is not the expected JSON, deserialization throws and is not handled. Double-clicking a grid row that has no value crashes instead of doing nothing. The window should read the search box safely, report a bad response the same way as a failed request, and ignore empty rows.

timerRequest is a System.Timers.Timer, and right now it has no SynchronizingObject. That means timerRequest_Elapsed fires on a thread-pool thread while it reads the search text box and may call MessageBox.Show. The comment says timerRefreshForm already marshals to the form, and doing the same for timerRequest, with the form as its SynchronizingObject, fixes this in one place. The other choice is to wrap each control access in Invoke, which is more invasive and easy to miss in later edits.

In the response handling, JsonConvert.DeserializeObject is called bare. A body that is not a JSON array throws, and requestInProgress stays true, so the window probably never sends another request. I catch the exception, show the same "Ein Fehler ist aufgetreten" message box that failed requests use, clear requestInProgress, and return before the grid is touched.

index_dataGridView_onDoubleClick only checks that a row is selected. It then calls ToString on Cells[0].Value, which is null for an empty row, so that throws. I add a null check so the handler returns without writing to the target text box and without closing the window.

The test adds a blank row, double-clicks it, and asserts that the form is still visible. It then double-clicks a real row to confirm the normal path still works. A non-array body should ideally get its own test as well.